The numeric-question view model, and the other flow view models, reach answer and question fields through explicit casts such as `as TeachingSessionQuestionAnswer` and `(Question)`. With `as`, a wrong runtime type turns into a null dereference far from its cause. The casts are also noise. Maintainers want these fields read and written directly through the declared types, with the same numeric answer handling as now.

Today the numeric view model reads `_questionDefinition.Answers[0]` through `as TeachingSessionQuestionAnswer` before touching `.Answer`, in three places. Two are reads into `_nuCorrectAnswer`; the third is the write-back in `_updateQdefCorrectAnswer`, which parses the current-culture text and stores it in invariant culture. If the element were ever some other type, `as` would give null and the access would throw a NullReferenceException instead of a clear cast error. The neighbouring view model does the same with `(Question)_flowQuestionDefinition` for `Stem` and `QuestionType`, and with `(TeachingSessionQuestionAnswer)anw` in the URL builder. The answer element type, and probably the question definition type, need to expose `Answer`, `IsCorrect`, `DisplayValue`, `Stem` and `QuestionType` directly. I will confirm that in the model types, which change alongside, before removing each cast.

Once those members are reachable, I drop the casts rather than swapping `as` for hard casts. That lets the compiler check the access. Behaviour should not change: the empty-list guard, the invariant/current culture conversion and the skip for a blank answer all stay as they are. A test should check that an invariant "2.5" shows as "2,5" under a comma-decimal culture, and writes back as "2.5". It should also check that an empty Answers list leaves the display string empty.